The print controller sends its USB command frames with codes that read wrongly. The job's total page count goes out under a constant named after a Windows non-client hit-test message. The start-station configuration frame is sent with a bare 0x0088 in two places. Each code should be named for the frame it sends, so the protocol is readable and the two configuration sends stay in step.

Today the start-of-job path sends "1" + config + "\0" with a literal 0x0088. The resume branch in btn_Pause_Click sends that same frame, also with a literal 0x0088, and it only switches the UI back to Printing if both that send and "1R3" succeed. The total-page frame is sent with WM_NCHITTEST, a private const of 0x84 whose comment calls it a window hit-test message. It is used as a printer command code, not a window message. I rename that constant to TOTAL_PAGE, keep the value 0x84, and rewrite its doc comment to say it belongs to the Caculate_TotalPage frame.

For 0x0088 I use CommandFlag.SET_START_STATION_INFO_V2 rather than a second local const, because the config sends belong with the other protocol flags. I still need to check that this member exists and equals 0x0088, and how SendCommand takes it. All values stay the same, so the bytes on the wire should not change. A test should confirm that start, resume and the total-page send still emit codes 0x0088 and 0x84. The "1R3" send still uses a literal 0x0080, and I leave it as it is.